Some callers expect different member names on the message class holding a return code and a list of BRInfo records: retCode, records, recordCount and dwTimes. Today it offers only Code, BRInfoList and BRInfoCount, so that code does not compile. Those names should work with the same behaviour.

Right now the class exposes Code, whose setter goes through SetRetCode and which has a HasCode flag. It also exposes BRInfoList, a read-only view of the brInfo_ PopsicleList, and BRInfoCount. Other code refers to these values by the names retCode, records, recordCount and dwTimes, and those names don't exist. Renaming the current members would break whatever already uses them. So I'll add thin pass-through properties instead. retCode gets and sets through Code, so the setter still runs SetRetCode and keeps hasCode consistent, and I avoid writing code_ directly. records returns BRInfoList, which stays read-only. recordCount and dwTimes both return BRInfoCount, and both are get-only.

The same aliasing is happening in several sibling message classes. I'll copy their style and leave serialization alone. A test should check three things: setting retCode updates Code and HasCode, records reflects entries added through the existing add path and still refuses mutation, and recordCount equals dwTimes equals BRInfoCount.